The single-instance helper class keeps its main named mutex in a static field called just `m`. That name tells a reader nothing, and it sits oddly next to `m_tray`. Please give the field a clear, descriptive name so the class is easier to read and maintain. Behaviour must stay exactly the same.

The static field `m` holds the Mutex that `AmIFirst` creates with `new Mutex(false, processName, out createdNew)`. Two other places use it. The keep-alive path passes it to `GC.KeepAlive`, and `ReleaseMutex` null-checks it, calls `WaitOne` then `ReleaseMutex`, and sets it to null. The one-letter name is hard to search for and hard to read beside `m_tray`. Renaming it to `mutex` says what it holds.

The field is private, so it should not be referenced anywhere outside this class. I still need to confirm that every use inside the class gets the new name. This is purely a rename. I am leaving `m_tray` as it is, even though a matching prefix style would look tidier, so the change stays narrow. I am also not touching the odd indentation in `ReleaseMutex` or its logic. A sensible check is that the code builds, that a second `AmIFirst` call with the same name still returns false, and that `ReleaseMutex` stays a no-op when no mutex was created.